The flag-name table behind the feature set is hard to work with. It derives from a general string list, takes a different flag type from the one the feature set uses, and the feature set reaches it through members with unclear names. I want it to be a self-contained table of flag names typed on FlagBits, so that the feature set can call it through readable members: ToString, ParseFlags, ReadXml, WriteXml, GetLastDifferentSegment and Reset. Its behaviour must not change. The size stays fixed, names map to bit positions, name lookup ignores case, and the XML format stays the same.

Today BitFlagStringList extends StringList. It fills itself in the constructor with AddRange. It reads and writes entries through base[key]. It overrides OnCollectionChanged to throw a LicensingException for any add, remove or replace made outside an isUpdating section. Refresh actions are let through. WriteXml and ReadXml are overrides of the list's own serializers, and its conversion methods take FlagValue. FeatureSet holds one of these tables, but it calls members with unclear names such as apoi, apoj and apxi. It also has to live with a flag type that differs from its own FlagBits.

My plan is to rename the class to FlagNameTable and base it on ContainerBase instead of StringList. I prefer that over keeping StringList and only renaming, because inheriting a full string list exposes AddRange, the overridable serializers and the inherited lookup. The fixed-size table does not want any of those as public surface. Without the list base, element access goes through AsList(), and the change hook becomes OnChanging. In OnChanging I read the action from GetChangeAction and the offending element from GetElement. The guard condition and the exception stay the same: throw unless isUpdating is set or the action is Refresh.

Because OnChanging now guards every mutation, the constructor can no longer add its default names freely. Each AsList().Add would hit the guard with isUpdating false and throw. So the initial fill goes inside the same isUpdating try/finally pattern the indexers already use, with the flag cleared in finally. The int indexer getter reads AsList()[key] as a string. The setter keeps its try/finally around AsList()[key].

StringList probably provided the IndexOfString that ParseFlags relies on, so I add a private one here. It tries an exact IndexOf first. If that fails, it scans up to Count with a case-insensitive string.Compare and returns -1 when nothing matches. This keeps text like a name in a different case resolving to the same bit. WriteXml and ReadXml lose the override keyword, since ContainerBase has nothing for them to override. Their bodies and signatures stay as they are. Every FlagValue in the indexer, BitToIndex, the ToString overloads and ParseFlags becomes FlagBits, which matches what FeatureSet passes in.

In FeatureSet, each unclear call becomes its readable counterpart: AddChangedHandler, ToString, GetLastDifferentSegment, Reset, ReadXml, WriteXml and ParseFlags. Reset and AddChangedHandler are probably supplied by ContainerBase or elsewhere in the project, and I need to confirm they exist with those names. CreateFlagTable and any other place that names BitFlagStringList or FlagValue for this table also need a look. So do any callers that relied on inherited StringList members which the new base lacks.

Tests should check several things. A default-constructed table holds baseKey plus index names for its full size without throwing. Adding or removing through the list outside an update throws a LicensingException, while the int and FlagBits indexers can still replace names. ParseFlags matches names regardless of case, ignores unknown parts, and honours the separator. ToString for a given FlagBits value produces the same text as before. A WriteXml followed by ReadXml round-trips the names. GetLastDifferentSegment and the FeatureSet description and subtitle should give unchanged results.